The chart SVG in the HTML report hardcodes its viewBox as 1000 × 300, while the drawing code and the client script work in terms of W and H. If those dimensions ever change, the viewBox silently goes out of sync and charts render distorted or clipped. The viewBox should always follow the chart dimensions.

Right now ReportBuilder writes the svg element with a literal "0 0 1000 300" viewBox. A comment next to it warns that this must match W and H, because every coordinate in the markup and in the script assumes that user space. That rule depends on someone remembering to update the string by hand. If W or H is edited and the literal is not, gridlines, labels and paths get computed against one size and displayed in another. I'd rather build the viewBox from W and H themselves, formatted with the existing Num helper like the other numbers, so there is one source of truth.

The comment should then just describe the viewBox as W × H instead of warning about a match. The aria-label and the rest of the element stay the same. I should check that Num has an overload that takes W and H and that it formats them invariantly. With the current values, a test should confirm the output still reads "0 0 1000 300".